The disk-encryption helpers in the NVR storage code need to keep compiling once other files add a namespace or type named `System` somewhere under `CameraCompanion`. When that happens, `System.Exception` in these catch clauses no longer resolves to the framework exception type. The catch clauses should always mean the .NET base exception.

Both methods in this file wrap the encryption work in a filter, `catch (System.Exception e) when (e.IsNotFatal())`. The first logs a warning and returns false when enabling encryption fails. The second logs a warning when it cannot work out whether encryption should be enabled for a device. Code in `CameraCompanion.Devices.Nvr.Storage.Private` resolves a leading `System` by searching outward through the enclosing namespaces before it reaches the global one. If another file adds a `System` namespace or type somewhere in that chain, `System.Exception` can bind to the wrong symbol or fail to compile.

Prefixing with `global::` pins the name to the root namespace without changing behaviour. Adding a `using` alias or a bare `Exception` would still depend on what is in scope. The filter, the log text and the return values stay as they are. Other files with the same unqualified catch probably need the same fix, and a build with the new `System` symbol in place is the check that matters.